The comments in the delete test mislead readers. They don't say why the test calls the item's delete directly instead of the UI Delete command. They also promise a root-refusal check "below" that a reader cannot rely on. The comments should describe only what the test actually exercises.

The test writes a file under docs/sub, opens the folder, and deletes rows through the row's Delete and through a LocalItem built from a DirectoryNode's real path. Nothing explains why it skips the user-facing Delete command. That command asks a modal question, which a test cannot answer. Its Yes handler then deletes each item through LocalItem.Delete. So calling that directly covers the same path. I'll say this once at the top of the test instead of leaving readers to guess.

The parenthetical on the tree-folder step claims a root is refused by its kind, LocalVolumeType, and that this is checked below. I'm not confident the rest of the test asserts that, and that still needs a look. A comment promising a check that may not exist is worse than no comment, so I'll drop it. This touches comments only, so behaviour and assertions stay as they are.